Some achievement test method names carry a leftover "J6_" prefix, such as J6_ASecretTileUnlocksItsAchievementAfterItsDelayWithPopupSoundSteamAndFile. The prefix says nothing about what the test checks and clutters test listings. The names should just describe the behaviour under test, consistent with the other tests.

In AchievementTests, at least two [Fact] methods start with "J6_": one checks that a secret tile unlocks its achievement after its delay, with popup, sound, Steam and file, and the other checks that twelve levels completed without undo unlock achievement 7 at a level start. What "J6" refers to is unclear. The rest of each name already describes the behaviour, so the prefix only adds noise in test output and makes these tests look grouped in a way nothing else supports. I drop the prefix and keep the descriptive part exactly as it is. I leave the test bodies untouched, so the coverage stays the same.

Only this file changes, so I should probably search the test project for more "J6_" names and rename them the same way. I also need to check that no test filter or script matches on the prefix. Once the prefix is gone, two methods in one class could end up with the same name, so a build will confirm whether that happens.